Every solve command should set up, read and remember the solve window in one shared way. Today SolveProject builds that window, collects the picked options and saves the user's settings with its own copy of the logic. The preview, scope-box preview, multiple-projects and option-sets commands use a separate shared version. The two copies can drift, so the same user could see different defaults, option lists or saved choices depending on which command they run. I want one behaviour for all of them, with SolveProject still saving only after its copy step succeeds, and no visible change for users.

Right now the SolveDialog module has `ShowSolveWindow(uiApp, lspecFile)`, which does three jobs:
- it checks `SettingTools.IsSolveAvailable` and shows a message if solving is refused;
- it builds the `SolveProject` window from the user's per-user file;
- it shows the window modally.

`SelOpts` and `SaveChoices(win, lspecFile, opts)` sit beside it. Each command works out `lspecFile` itself and passes it to `ShowSolveWindow` and `SaveChoices`. The two preview commands also repeat the same sequence word for word: show, pick options, save, call `ShowPreviewSolveProgress`.

SolveProject can't use the shared function, so it keeps its own copy of the whole flow. It runs its own checks first and may add a project file before the window appears. It also sets the window's owner and calls `ShowDialog` itself. Because of that it copies the window setup, the `lotspec-<user>.xml` name, the loop that adds ALWAYS and MIRROR, and the save calls. That duplication is what I need to remove.

I'll split building the window from showing it. A function that takes a document and the lotspec path, and returns a filled window, covers what SolveProject needs. `ShowSolveWindow` becomes the availability check plus that builder plus the modal show. SolveProject can then use the builder and `SelOpts` and drop its loop.

I'll also stop passing `lspecFile` around. `ShowSolveWindow` takes only `uiApp` and gets the path from `LotSpecDefaults.GetLotSpecXML`. `SaveChoices` reads `win.lspecFile`. The callers that still need the path take it from the window. That way the file the choices were loaded from is always the file they are saved to.

The two preview commands fold into one helper that takes the scope box list, or `Nothing` for a whole-project preview. The option-sets command can use the window's `OptSets` instead of reading `lotspec.xml` again. The window probably already holds the sets loaded from the same file, but I'll confirm the builder assigns them.

Some behaviour must carry over exactly:
- `ExecuteRoutines` is loaded only when `cbSolveRoutines` is enabled. Otherwise the window keeps its own value. That comment moves with the code.
- The user-file name comes from a case-sensitive `Replace`, so it only changes when the path contains "lotspec.xml" in lower case. I'll keep that note on the helper.
- ALWAYS still goes after the user's picks, and MIRROR only when mirroring is chosen.

In SolveProject, settings are still saved only after the copy succeeds. `SaveChoices` also clears `DataContext`, so that command's later use of the window needs a look before I swap its save block for the shared call.

While I'm in the scope-box command, I'll replace the `Try`/`PickObjects`/`OperationCanceledException` block with `UserInput.SelectElems`, as the reference-plane command is doing. As I understand it, that helper returns `Nothing` on cancel, which should still map to `Result.Cancelled`. I should confirm that it returns elements rather than references, and that passing `False` gives the pick behaviour I want.

Tests should pin down several things:
- The user-file name for a lower-case and a mixed-case path.
- The order `SelOpts` produces, with and without Mirror.
- A save-then-load round trip through the per-user file, including `ExecuteRoutines` when the checkbox is disabled.
- Cancelling the window from any command leaves the saved settings unchanged and returns `Succeeded`.
- Cancelling the scope-box pick returns `Cancelled`.